The state and message-severity enums in the business layer use names in several different styles. Callers write things like DELETE, DELETED and Delete for the same idea, and NEW, Edit or MODIFIED for new and edited records. This makes the rules code hard to read and easy to get wrong. The shared enums are moving to one PascalCase naming: Added, Modified, Deleted and Unchanged for entity state, and Warning and Error for message severity. The job-analytics validation for operative documents must use those names and behave exactly as it does now.

This validation routine checks an operative document against its linked analytic job movement. It raises a warning when the job split type and the analytic causal's split type disagree. It raises an error when linked rows lack a causal, and a warning for rows whose cost and revenue are both zero. It also checks each document row that has a non-deleted linked analytic row, and each enabled accessory-expense bucket, against the rows linked to it. Whether a mismatch blocks or only warns depends on QuadraturaCommesseBloccante. Throughout, it refers to MessageType.WARNING and MessageType.ERROR, and it filters out removed analytic rows with EntityState.DELETE.

The trouble is the naming, not the logic. Across the codebase the same concepts are spelled in uppercase in some places and as Delete or Edit in others. The shared enums are being normalised to PascalCase. Once that happens, every call site written against the old spellings stops compiling, including this one. So this file has to move to MessageType.Warning, MessageType.Error and EntityState.Deleted.

I'm doing a straight rename at each use. I'm not keeping the old uppercase members as obsolete aliases next to the new ones. Aliases would let this file compile untouched, but the mixed vocabulary would stay, and that mix is what the cleanup is meant to remove. A plain one-for-one substitution also keeps the conditions easy to check: each comparison and each ternary keeps its shape, and only the member name changes. I'm leaving the Italian message texts and the -1 arguments alone.

The main risk is a change in meaning that hides behind a rename. Deleted has to mean exactly what DELETE meant. Otherwise the Exists and Where filters would start counting rows marked for removal. That would shift totIndetrTestaCommessa, the choice of which row absorbs header-level non-deductible VAT, and the per-row balance sums. The blocking-parameter ternaries must still map true to Error and false to Warning. If these enums are ever persisted or compared as integers, their underlying values should stay the same. That probably needs a look where the definitions live. The expense checks on negative LinkIdRiga values do not filter by state at all, and this rename leaves them as they are.

Every other consumer of these enums has to change at the same time. That includes the purchase and registry rules that use CardEntityState, and the stock checks that compare against the old Original state. Some call sites use members I haven't mapped yet, such as MessageType.Errore and MessageType.Completion. Whether those stay or get renamed still needs checking against the final enum definitions. A solution-wide build is the first gate, because any missed reference fails there.

Beyond compiling, a test should pin down the behaviour. Take a document row whose linked analytic rows include one in the Deleted state. The deleted row must not count toward the balance, and a row that balances only once the deleted row is ignored must produce no message. With QuadraturaCommesseBloccante on, a mismatch must come back with Error severity, and with it off, with Warning. A linked row with an empty causal must still yield the error, and a zero cost and revenue row must still yield only a warning.